Deleting a recording from the database always reports failure, even when the row is actually removed. The database is also left open after the delete. Separately, one error path in another routine shows the error message box and then carries on as though nothing went wrong. Callers need accurate results: delete should report success when it succeeds and should release the database, and that error should be returned as a database error.

The delete routine opens the database when it was initialized, runs the DELETE on Aufzeichnungen for the given ModulIndex and Aufzeichnung, and catches exceptions by showing a message box. Whatever happens, it ends with a hard-coded return false, so callers can't tell a successful delete from a failed one. It also never calls CloseDataBase at the end of the initialized branch, so the connection stays open after each delete. I'll add a local flag that starts false and set it right after ExecuteNonQuery returns, then return that flag. That way any exception before or during the delete still yields false. The flag only means the statement ran without throwing. It does not mean a row matched, because I'm not checking the affected-row count. Checking it would be stricter, but this keeps the current meaning of "no error". I'll place CloseDataBase after the inner try/catch so the database closes on both the success and exception paths.

In the later routine, a catch block shows the message and then hits break, so it falls through to whatever the normal result is. Returning ProgrammErrors.DATENBANK_FEHLER there makes the failure visible to the caller. Tests should check that a successful delete returns true, that a forced exception returns false, and that the database is closed afterwards.